Several test classes each keep their own private helpers for "is this dialog showing" and "is this sound clip playing", and the copies have drifted. One crashes on a source that has no clip, and another returns only a yes/no answer. Tests need one shared, consistent way to ask both questions.

Today each fixture defines its own static Shown or Playing. The Shown copies all read UIManager.singleton.GetChildDialog(dialog, false).gameObject.activeSelf and differ only in layout. The Playing copies really differ. The audio test's version returns the AudioSource but does not check s.clip for null, so any playing source with no clip would throw. The pickup test's version guards against null but returns a bool, which cannot be used to read volume or loop. I'll put both helpers on the Harness class and make Playing return the source while keeping the null-clip guard, so it covers both uses.

Callers then change. The audio test switches to Harness.Playing unchanged. The pickup assertion becomes three != null checks. The FTUE and garage tests use Harness.Shown. Harness probably lacks a using for VelvaLia and System.Linq, so I'll fully qualify both there. What the tests should pin down is that a clip-less source no longer breaks the lookup.